The shared document-management models (DTOs such as UnitInfoDTO, FormFileLikeDTO and the watermark DTO) now sit under the IxroNex namespace rather than LandeLor_Service. The authenticator directory interface and the services that use those models still point at the old namespace. The build needs them to resolve again.

IDmsAuthDirectory imports LandeLor_Service.Models.DocumentManageement. It also spells out that namespace in full on the return type of GetUnitInfoAsync, which returns a single UnitInfoDTO for a required unit id. Once the model library's root namespace becomes IxroNex, both references stop resolving. I could add a namespace alias or keep a shim type in the old namespace. That would leave two names for the same DTOs, so I'd rather rewrite the using directive and the qualified return type to IxroNex.Models.DocumentManageement. The signatures and the nullable unitId parameters on the list lookups stay as they are.

The same rewrite has to go through everywhere the old prefix appears. That covers the plain usings in the interfaces and services, the `using static` of Permissions, the encryption service namespaces, the DTO namespaces, and the fully qualified FormFileLikeDTO and UnitDocumentWatermarkDto references. A build is the main check. A search for any leftover LandeLor_Service text should then come back empty.